Each purchase entry form carries its own copy of the company-state lookup. The copies drift apart and misbehave: a null state shows a GST-number message, and no state makes callers throw. The forms should share one consistent company-state lookup.

Right now `fetchcompanystate` in `PurchaseEntry_computer` reads every `companymaster` row with `status=0` and keeps the last non-null state. With no rows it returns Nothing. A null state shows "Company GST No is not inserted" and exits early. That early exit skips `drp2.Close()` and the connection close, so the reader is left open on `con.dupcon()`. `PurchaseEntryMango` has a near copy with the same flaws. Fixing each copy in place would keep them drifting apart, so I'm removing the per-form functions and letting these forms resolve the name to one shared lookup. I still need to confirm where that lookup lives and how it behaves.

Callers such as `cmbstate_SelectedIndexChanged` call `ToUpper` on the result. So I need to check that they still compile against the shared lookup and that a missing state no longer ends in a caught exception. Other purchase forms probably hold the same copy and need a look too. A test should cover zero rows, a null state, and several active rows. Each case should give a predictable state, with the reader and connection closed afterwards.